When a player alias is deleted, the range research screen keeps offering it among the available aliases, and the same goes for popup profiles. Those lists only pick up new entries. They should also follow removals and edits, so nobody selects an alias that no longer exists.

Right now Repository<T>.Save publishes EntityAdded only when the entity is stored for the first time. Re-saving under an existing id publishes nothing, and Remove just drops the entity from ListObjects and deletes its file. The view model subscribes only to EntityAdded for PopupProfile and PlayerAlias, so AvailableAliases and AvailableProfiles never hear about removals or edits. The clean fix is to put the notification in the repository: publish an EntityChanged event on re-save and an EntityRemoved event on Remove, next to EntityAdded. Then every listener can subscribe, including the players list in the database layer, and the screens don't need to poll or reload.

The view model then subscribes to changed and removed events for both types. The handlers probably have to match entities by Id, because a re-saved alias may be a different instance. In the existing test I extend the check: after `Workflow.Get<Repository<PlayerAlias>>().Remove(alias)`, the alias must no longer be in AvailableAliases.